The DEM Core services still depend on the BelneTo.Rest.Data library. They use it only for its info exception type and a few extensions and helpers. The library should be dropped from this layer so that Core builds against the Rest Common contracts alone. There is also a bug: when the server refuses a call on authorization grounds, the service reports the failure as a data-store error. Callers therefore cannot tell that the user needs to authorize, for example with an SMS code. Authorization refusals should be reported as authorization faults, matching how the other HTTP failures are classified.

Today the service file imports BelneTo.Rest.Data, its Extensions namespace, Rest.Client.Services, Common.Helpers, the applicability service namespace and the exception data contracts. When a call fails, it logs to crash reporting with a fully qualified Rest.Data.InfoException, then throws whatever HttpResponseErrorHelper builds. In the path that reads an AuthorizationResult from the response body, it wraps the result in an ApiResult tagged FaultType.ErrorDataStore. If nothing can be read, it builds an ActivityAuthorizationResult with Status "unauthorized", and that is tagged ErrorDataStore as well.

That tag is wrong. The error helper already maps the unauthorized status to FaultType.AuthorizationFault under the renamed fault types (NotFound, ValidationFault, BusinessFault, SystemFault). So the same kind of failure gets a different fault type depending on which path produced it. Any caller that branches on the fault type sees a data-store problem where it should see a request for authorization. I will switch both returns in this path to AuthorizationFault and keep their problem payloads as they are. The new ResponseData.NeedAuthorization goes through GetActivityAuthorizationType, which looks at the problem object rather than the fault type. The payloads therefore have to stay ActivityAuthorizationResult-compatible, which they already are.

For the dependency cleanup, I will drop the unused usings and refer to InfoException unqualified. It then needs to resolve from a namespace this file still imports, probably Rest.Common.Exceptions or Core itself. I need to confirm it exists there with the same string constructor, or the crash log line will not compile. Another Core service file also sheds its Rest.Data and Proxy usings. I should build the whole project after this, because anything else that still reaches into Rest.Data, or uses the old upper-case FaultType names, will fail to compile.

A test should feed a 401-style response with a readable AuthorizationResult and check that the ApiResult carries AuthorizationFault and the parsed problem. It should also feed an unreadable body and check for AuthorizationFault with Status "unauthorized". A third check should confirm that a non-success response still gets logged and then thrown through HttpResponseErrorHelper.